Bundle descriptions come out with the wrong item format. Entries that should show an SKU render in the plain format, and plain entries come out in the SKU format. Each bundle item should be rendered with its proper localized template, so shoppers see SKUs only where they are intended.

In ProductBundleService, the method that formats a bundle loads three localized templates with GetResourceAsync, using ProductBundlesDefaults.PublicResourcePrefix. The variable names do not match the keys. wrappedItemTemplate is loaded from BundleItemFormat, and itemTemplate is loaded from BundleItemWithSkuFormat. I read wrappedItemTemplate as the richer template that carries the SKU and itemTemplate as the plain one, so the two are crossed and each item is formatted with the other template. The least invasive fix is to swap the two resource keys. The names then describe what they hold, and the code that uses them further down stays as it is. I still need to check how each template is used later and which placeholders it expects. If the SKU template has one more argument, the crossed loading may also have produced odd string.Format results or a FormatException.

bundleTemplate, loaded from BundleWrapperFormat, is already right. A test should render a bundle with items that do and do not take the SKU path. It should assert that the SKU appears only in the items meant to show it, and that the output matches the resource text for each key.